The explorer tree's command handling still switches on ActionCommandType and PelvetroObjectModuleStatus names that no longer match the engine's current enums. This probably means the file does not build, and the tree would miss file open, new and close events, folder, content and document-module additions, location changes, and added or emptied object modules. The tree should respond to the current command and status names the way it did before. Also, when a reference is removed, every build output should be refreshed first, not only the document's, so no stale references are left behind.

Today CommandComplete dispatches on older ActionCommandType members. LoadFile and CreateFile call Initialize. AddNewFreeNode, AddNewNode, AddNewDocumentNode and UpdateContainer cast to IActionCommandContainer. UnloadFile shuts down items and clears the tree. A set of Library* region and book-article commands casts to LocationCommandBase. The generated-modules branch adds links whose status is PelvetroObjectModuleStatus.Added and removes those marked Remove. Other files in the WPF layer are being moved to FileOpen, AddContent, AddFolder, AddDocumentModule, and status values New and Empty. So the engine enums have probably been reshaped, and this file is stale against them.

The fix is to map each old case to its current counterpart and keep the case bodies as they are. LoadFile and CreateFile become FileOpen and FileNew. UnloadFile becomes FileClose. The three node additions become AddFolder, AddContent and AddDocumentModule. UpdateContainer stays as it is. For the module loop, Added becomes New and Remove becomes Empty, matching what the sibling explorer files now filter on. I won't add compatibility aliases or a translation layer in the engine. The rest of the UI is already switching to the new names, so a second vocabulary would only hide mismatches.

The location block needs the most care. The nine Library* cases don't map one-to-one by name. I'm replacing them with the Location* family: LocationAddDevelopment, LocationAddLocal, LocationAddPublic, LocationDeleteNode, LocationEdit, LocationNewNode, LocationPublish, LocationRemove and LocationRenameNode. Each of these is hard-cast to LocationCommandBase, so I still need to check that every one of those command classes derives from it. If one doesn't, the cast throws at runtime instead of failing the build. I also need to confirm that Empty really means "the module is gone" in the engine. If it means something else, the tree would drop nodes that are still live.

In RemoveReference, the comment says items are rebuilt so doc references are current before the node is removed. A BuildType.Document build probably doesn't refresh references held outside the document. So I'm switching the call to BuildType.All before RemoveReference is sent through content.ProcessCommand. The cost is a heavier build on each removal, which is acceptable for a user-driven delete. It's still worth checking whether removals can be triggered in bulk, because then the repeated full builds add up.

Tests should check that FileOpen and FileNew rebuild the tree and FileClose clears it. Each Add* command and UpdateContainer should refresh the right container node. Every Location* command should reach the location handler without a cast failure. In the modules update, links marked New should appear under the parent and links marked Empty should disappear. Removing a reference should run a full build before the reference command is processed.